EditAttributesAction takes its warning and error messages from the shared framework resource set. The messages for external version management, missing edit permissions and missing properties belong to this module. They should come from the module's own resources so they can be owned and localized alongside the action.

Today EditAttributesAction pulls three user-facing texts through FrameworkServices.Resources. These are OpResult_ElementUnderExternalVersionManagement, Modelling_NoEditPermissions and MissingProperties. They feed the warning results from the validation path and the error result when properties are missing. I want the action to resolve them from a Resources class scoped to this module. I am not wrapping or aliasing the framework entries, because the aim is for the module to own these strings. The call sites keep the same OperationDataResult shapes and severities, and MissingProperties is still combined with the joined list of missing property names. Only the source of the text moves.

Other parts of the project have to change as well. The module's resource file needs those three keys with the same wording and format placeholders, especially MissingProperties, which takes an argument. The Resources name must resolve to the module class and not clash with another type in scope. Other users of the framework entries still need checking before anything there is removed. A test should assert that each of the three results carries the expected message text, and that the missing-properties message still lists the property names.